The toolbar customize dialog throws a NullReferenceException when a user clicks Apply or selects a toolbar entry and no handler is subscribed to its customize event. The dialog should work without a subscriber instead of crashing the host application.

Two places raise ToolbarCustomizeEvent by calling the delegate directly. One is the Apply handler, which builds a ToolbarCustomEventArgs with ArgsID.Apply. The other is the toolbar selection path, which builds a ToolbarSelectedEventArgs. When no handler is attached, the delegate is null, so each call throws before the Handled check is reached. I plan to raise the event through the null-conditional invoke. That also reads the delegate once, so an unsubscribe between a null check and the call can't cause the same failure.

With no subscriber, Handled keeps whatever default the args constructors set, probably false. In the Apply path this means ParentForm is not closed. In the selection path the existing "not handled, stop" branch runs. Both outcomes fit "nobody handled it". Other direct raises of this event elsewhere in the file still need a look. A test should open the control with no subscriber, trigger Apply and a selection, and assert that no exception is thrown and the form stays open.